Several test classes each carry their own private copy of the same helper. It drags every path of the shown puzzle along its stored solution. The copies differ slightly: some return the printed output and some return nothing. One also builds the drag command a little differently. A themes test builds the same drag string by hand too. I want a single shared way for tests to solve the shown puzzle and to build one path's drag. Keeping the copies in line and changing them later is error-prone.

In this time-trial and daily test class, a private static Solve(Game) builds one "drag face:x:y ..." command per path of App.current.gameCube.displayedPuzzle. It passes them all to game.Do and throws the result away. The ads and about/sync/social test classes have near-identical copies that return the string. The social tests assert on that string, for example the "social: saved game" lines. A themes test assembles the same drag string for a single colour.

I'll put two members on the Game test harness. One is a static Drag(path) that formats a single path's solution. The other is an instance SolveShown() that maps the displayed puzzle's paths through Drag and returns what Do printed. Returning the output covers every existing caller, because callers that ignored it simply keep ignoring it. Making Drag public and static lets the themes helper reuse it for the one-colour case. That helper's SolveAll can then select Game.Drag directly instead of looking each colour back up with Single.

Each call site in this class becomes game.SolveShown(), and the private helper goes away. Probably the now-unused LINQ import should be checked. Behaviour should be unchanged, since the command text is the same face:x:y format in every copy. The existing assertions already pin this down: level titles advancing, the time-up message, the daily sequence, and the social output lines. They must all still pass with the shared helper.